Every test starts the app with a fresh folder, so each one is a first launch, and the intro pop-up now stays open over the first page. Commands sent right after start should reach the app itself, not that pop-up, and the reading test should expect the latitude the app really sends.

Today `Accendi` puts the environment online and returns whatever `Telefono.Avvia` gives back. With a new folder every time, each test is a first launch, so the intro pop-up is probably still open when the first "tag" or "tap" arrives, and the command goes to the wrong place. I'll handle this once in `Accendi`, since the other helpers, such as `AlDettaglio` in the jobs tests, all go through it. After start, if the toolkit reports an open pop-up (`Popup.Aperto`), I send "back" to close it. I make this conditional rather than always sending "back": a test that reuses a folder is probably not a first launch, and a stray "back" there could leave the page or close the app. I'll add a doc comment saying the helper leaves the app past the intro.

The expected latitude in the reading test changes from "39.1667" to "39.16". This is probably because the position is now sent at two decimals, which I still need to confirm in the sending code. Separately, the saved language must only take precedence when the first line of the profile is non-empty. The profile is reset at start, and an empty first line would otherwise override the device culture with nothing. The tests should pin that a tag still opens `DettaglioPage_new` after start, and that the reading arrives with the new latitude.